The source-system enum has a duplicate name, `Onerecord`, that shares value 4 with `OneRoster`. The importer uses this odd alias in its lookup, clearing and logging switches. The alias should go, so that only the real OneRoster name refers to that source type and the code reads consistently. Importer behaviour must stay exactly the same.

The `SourceSystemType` enum defines both `OneRoster = 4` and `Onerecord = 4`. The importer's switch statements on the rule's source type use `ImportRule.SourceSystemType.Onerecord` in three places. The first finds the existing user by `FirstWithExternalID_OneRoster`. The second clears an existing user when its `ExternalIDOneRoster` is filled, and the log text there already says "OneRoster". The third picks `ExternalID_OneRoster` as the external ID to log. The alias is the same value under an unclear name. Once the enum drops `Onerecord`, these references will no longer compile, so each needs to switch to `OneRoster`.

Keeping the alias and leaving the call sites alone would avoid the edit, but it keeps two names for one value, and that invites confusion. Because the integer cast is unchanged, every case label still matches 4 and nothing changes at runtime. There are no duplicate case labels, since `Onerecord` and `OneRoster` never both appear in one switch here. I still need to search the rest of the solution for `Onerecord` before removing it. A test should confirm that a OneRoster-sourced import still matches users by the OneRoster external ID and logs that ID.